Network callbacks across the UI check for a successful server reply against a different constant in nearly every screen: NetCode.SUCCESS, NetCode.success, HttpCode.Normal, NormalReturnCode.dataNormal, PROTO_CODE.CSS_SUCCESS and others. The shared button-lock field on BorderBase also has the unclear name acu. Both make the code hard to read and easy to get wrong. Every callback should test success against one shared server return code, and the lock field should have a descriptive name.

In SpinControl, NetAwardCallback, NetVideoAwardCallback and NetVipSpinCallback each call UIBaseManager.OverNetWaiting and then branch on ackData.code == NetCode.SUCCESS. RankUi and DailyUi compare against NetCode.success, and ChestSaleView, ToolsPackIap, TrainFinishUi, ChestAwardShow, PropStore and others each use yet another constant. I can't tell from the name alone whether these all hold the value the server sends for success. I'm pointing every check at ServerRetCode.success so there is one source of truth. I'm keeping the comparisons as they are, including the (int) casts in PropStore, so only the constant changes. The alternative of adding more aliases would keep the drift going, so I'm not doing that. Before removing any of the old constants I still need to search for other references to them and confirm each one matched the real server success value.

The second part is a rename. acu is the button lock on BorderBase. In SpinControl, CloseBorder clears it when isSpanning is true and when CanPopVideoBorder keeps the screen open, and ClickVideoShowBtn clears it before ClickBtnViewSpin. ChestContentView and PlayerLike set it in ClickBtnClose. I'm renaming it to isBtnLocked in the base class and in every subclass. I'm leaving the reset logic as it is. A test should pin down two things: a success code runs ShowSpinResult and a failure code does not, and after CloseBorder takes either keep-open branch, the close button works again.